Today a finished level's log is only written to the player's unsent folder, and nothing else happens with it. The player's record of which levels were played and passed is not updated, and neither is what the player is known to know. Nothing can read a player's logs back either. Overview screens and per-player processing therefore have no history to work from. I want each finished level to update the player's progress as soon as it is saved. I also want the saved logs, sent and unsent, to be readable newest first, including which log is the most recent.

Right now SaveMiniLog serializes the ProtoMiniLog and writes it under the player's UNSYNCHED_DIR with a name built from DateTime.UtcNow.Ticks, and that is all it does. Played levels and the player's knowledge are never told about the level. Logs only ever leave the folder by being synched. The new player-data processing wants every log back, newest first, to total level time and right answers and to feed listeners trial by trial. I also expect something to want just the newest log's name, probably to check whether anything changed since the last processing.

In SaveMiniLog, after the write, I make sure player.progress is loaded and load it if needed. Then I hand the log to player.playedLevels.AddLevelLog and to PlayerKnowledge.AddLevelLog. Recording at save time keeps progress and the logs in step. Rebuilding progress from logs on every read is the alternative, but that gets more expensive as the number of logs grows. For reading, I gather the .minilog files from both UNSYNCHED_DIR and SYNCHED_DIR, because a synched log is still part of the player's history. I sort them by name descending. The names are tick counts, so I pad them to a fixed width and compare ordinally, which makes a plain string sort come out in numeric order.

Edge cases: with no logs, the newest name is null and the list is empty. Logs from stand-alone levels without a levelID still get written and read, and PlayedLevels is expected to skip them. I still need to check that PlayerKnowledge.AddLevelLog handles them the same way. A test should pin down several things. Logs split across the two folders come back merged, newest first, including when tick counts differ in digit count. The newest name matches the last save. Saving with an unloaded progress loads it and records both a play and, when the answers warrant it, a pass.